The method that fills the spreadsheet template has stray blank lines of mixed tabs and spaces. They sit before the template is read and between the retiros query parameters and the placeholder replacements. They add noise when reading and reviewing, so they should go, with no change in behaviour.

The method sets glbempresa and then reads the template with System.IO.File.ReadAllText. Further down it binds @empresa and @anio on cmdretiros and starts calling Remplazar for xxx_rolunico and xxx_razon_social. The code around both spots is fine. The problem is the whitespace-only lines of mixed tabs and spaces just before each spot, probably left behind by earlier edits. They break up the flow and show up as noise in diffs.

I will delete only those lines. The rest of the file also has mixed indentation, but I will not reindent it, because a wide reformat would bury the real content in review. Nothing else needs to change. ReadAllText, the parameter bindings, the Remplazar calls and the SecurityElement.Escape on razonsocial all stay exactly as they are. The only checks needed are that the file still compiles and that a generated sheet for the same company and year matches the output from before byte for byte.